The code that asks the system for a free loopback port is written twice: once in the Xray proxy startup and once in the agent bridge server. The two copies already differ, since only one stops the probe listener in a finally block. One shared, consistent way to get such a port is wanted.

In XrayProxy, the port for the SOCKS inbound comes from a probe: a TcpListener is started on IPAddress.Loopback with port 0, its LocalEndpoint port is read, and then it is stopped. The stop is not in a finally, so a failure between Start and Stop would leave the listener open. AgentBridgeServer has its own private FreePort that does the same thing properly with try/finally, and it uses that when port is 0 because HttpListener cannot bind port 0. I'm moving the try/finally version into a small internal static Loopback class in EzBrowser.Core that both callers use.

Once the probe is gone from XrayProxy, it no longer needs the System.Net and System.Net.Sockets usings. AgentBridgeServer loses its private FreePort and its System.Net.Sockets using. It keeps System.Net, probably for HttpListener. The race between releasing the port and binding it again stays as it was. The comment about SO_REUSEPORT explains why the port has to be one the system just handed out as free. A test should check that FreePort returns a port in the valid range that can be bound again right away on loopback.